Pitch correction goes wrong on a note that follows silence. When a sung note begins after a stretch of unvoiced audio, its start is not tuned properly, because the edges of the note pick up pitch readings from the silent frames next to it. Any voiced passage that does not begin at the very start of the clip should be corrected the same way as one that does.

The engine builds a pitch track with frames every 20 ms from 40 ms onward. It walks the track one voiced run at a time, with `first` and `last` as locals inside the loop, and pads each run by 20 ms on both sides, clamped to the clip. `HzAt` turns a sample position into a frame index but clamps it only to the whole track, from 0 to `track.Count - 1`. So the padding before `track[first]` and after `track[last]` lands on neighbouring frames whose `Hertz` is not positive. The correction in that padding then probably works from a zero reading, which spoils the start of a note after silence. A run that starts at frame 0 never shows this, since the clamp already stops there.

I'll move `first` and `last` out of the loop so `HzAt` can capture them. The loop then assigns them instead of declaring them, and the index is clamped to the current run's bounds. Samples in the padding then read the run's own edge frames. The locals start as 0 and `track.Count - 1`, so a `HzAt` call made before any run is processed keeps the old whole-track clamp. Another way would be to search outward for the nearest voiced frame. That is more code, and it could still reach into a different run. Passing the bounds into every call would mean touching each caller. The test should put half a second of silence before a sine note and check in cents that the note, its start included, ends up on pitch.